The destroyed central hub gets its three scientist workplace roles patched onto the finished prefab later, inside unrelated notification/alert setup code. This makes its crew requirement easy to miss and easy to break. The hub's staffing should instead be declared with its own building definition, where every other building's roles live.

Right now the hub's crew requirement is bolted on in the alerts setup. It finds the DestroyedCentralHub prefab in Prefabs.buildings and adds three Workplace BuildingRoles for scientists. It sets requiresCrew and buildingRequiredSpecialistType by hand. The hub definition itself, inside its Building(..., b => ...) block, says nothing about crew. Anyone reading that block would think the hub needs no staff. The crew lens and the crew requirements task depend on it counting as unstaffed, which keeps it from being a working building and drops its point of interest.

I'm moving this into the definition with the Roles helper: Roles(b, RoleType.Workplace, 3, CrewSpecialistType.Scientist). The comment goes with it. I still need to check that Roles also sets requiresCrew and buildingRequiredSpecialistType, and that it sets each role's buildingModule as the manual loop did. If it doesn't, the ruin would silently count as a working building. The old block in the alerts code has to be deleted, or the hub would end up with six roles. A test should assert that the hub prefab has exactly three scientist Workplace roles and requires scientist crew.